Screen view model registrations are split between the app-level service setup and the screen setup. The installation detail view model is wired through a partial-method hook in a separate compilation file. Every screen view model should be registered in one predictable place, so that adding or finding a screen does not mean hunting across files.

Today the screen extension registers the nav bar, installations, settings and new-installation wizard view models. AboutViewModel, the footer, the wizard main view model, SelectInstallationViewModel and RunInstallerPlanViewModel sit at the tail of the app-level chain, after the installer action runners. The detail view model comes in through a partial method, AddInstallationDetailViewModel, on AppServices. I am moving all of these into the screen extension and deleting the partial hook, leaving the app-level chain to end on the action runners.

I register the detail view model with a factory that calls ActivatorUtilities.CreateInstance. Its constructor probably takes arguments the container cannot resolve directly, though I still need to check that. GetResourceAssemblies goes from private to internal, likely because code outside AppServices now needs it, and I need to find those callers. Every registration stays a singleton. A test should build the provider and resolve each interface and concrete type once, with no missing or duplicate registrations.